The COM event wrapper in MiroLio exposes seventeen events, but the component's source interface now raises one more that .NET code cannot subscribe to. Callers need to attach and detach handlers for that eighteenth event the same way they do for the existing ones.

The event provider holds one connection point and a list of sink helpers, one helper per added handler across all events. Each add accessor creates a helper, calls m_ConnectionPoint.Advise, stores the cookie in helper.m_dwCookie, and sets only that event's delegate field, such as m_ConnectStatusChangedDelegate. The other fields stay null, which is why every remove accessor checks its field for null before calling Equals. The list and m_ConnectionPoint are set on the first add and cleared after the last remove. The new event follows the same per-handler helper pattern. It probably needs its own delegate field on the sink helper, a matching sink interface method, and its own add and remove accessors. I keep that pattern rather than sharing one helper across events, because the remove logic depends on exactly one non-null field per helper.

The comments that count the events also have to change: the list holds helpers across eighteen events, and seventeen fields stay null on each helper. A test should check that a handler for the new event is called, and that removing it leaves handlers on other events attached. It should also check that the last remove of any event still unadvises and clears the shared state.